Tests that need a running world and a spawned local player have no shared way to get one. Each such test would have to start a host session and wait for the player itself. Tests need one call that puts them in a world as listen host with a local player, reusing an existing session rather than starting a new one each time.

The test fixture in GalbeBex.Tests can already advance frames through App.Frames, log events and dispose, but it cannot put a test inside a world. Gameplay tests need ZNet.instance and Player.m_localPlayer to exist. Starting the world again in every test would be slow and would probably break a session that is already running. So I'm adding one method on the fixture. It checks whether ZNet.instance or Player.m_localPlayer is null, and only then calls App.StartServerWorld("Testworld", "Tester"). After that it steps frames until the player spawns, stopping after 600 single frames at most. It then waits 5 more frames so the world can settle, and returns Player.m_localPlayer.

If the spawn never happens within that limit, the method returns null. Callers should assert on the result instead of assuming a player is there. App.StartServerWorld has to exist and handle starting a listen host, and that still needs checking. A test should pin down two things. First, the returned player is non-null. Second, a second call returns the same instance without starting a new world.